When a REST endpoint answers with something other than a JSON object, for example a bare JSON array, the plugin's callback should still receive a status and the raw response body as text. That behaviour is untested, so it could regress unnoticed. It needs a test pinning it down.

The existing tests in this class drive the plugin through a test server, using the Plugin and Send helpers, and look at the JObject reply that the callback receives. As far as I can tell, they only cover endpoints that return JSON objects. A reply that is an array can't be merged or wrapped the same way. The contract I want is that the callback still gets "status" and a "data" field holding the body as a string. The plugin itself isn't changing here. I still need to check that the test server serves a "/list" route returning the array ["a","b"], since no other file is changing with this test.

The test asserts that status is 200. It then parses reply["data"] as a string into a JArray and compares the values with "a" and "b". This pins down three things: the body arrives as text rather than as a parsed token, it is not dropped, and it round-trips intact. I parse the text rather than comparing exact strings, so formatting whitespace doesn't make the test brittle.